When a unit whose default is kg/m is switched to "lb/ft", it converts as if it were a force per length. Values come out around 0.0685 per kg/m instead of about 0.672. Mass-per-length conversions to lb/ft should give correct figures, and force-per-length conversions should stay as they are.

Both conversion chains, the GenerelFunctions one and the one in GalmeVo.Library.Models.UnitModel, list "lb/ft" twice. The first entry is the force-per-length factor, 6.85217658567918E-2. A later entry is the mass-per-length factor, 0.6719689751395068. Because the first matching branch wins, the second entry is never reached, so a kg/m-based unit silently gets the shear factor. The model's comment even says this outright. The smallest fix is to guard the first "lb/ft" branch with DefaultUnit != "kg/m". A kg/m unit then falls through to the mass factor, and every other default keeps the force factor. Reordering the branches would only move the bug to the other case. Splitting the chain by quantity would be a bigger restructure than this needs.

The UnitModel comment needs rewording so it explains the duplicate. A test should pin down both cases in both classes at 2 decimals. kN/m converted to lb/ft gives "68.52" for 1000. kg/m converted to lb/ft gives "0.67" for 1.